The game controller for rentable maps no longer builds against the shared enums and the inventory setup method. The chunk rent status, friendship status and rented-chunk highlight values it uses have new names, and the player inventory initializer now takes a leading argument the controller does not pass. It also imports a thread namespace it no longer needs. The controller should compile again and behave exactly as before. Leaving the spawn zone, friendship prompts on rented chunks, the "my chunks" highlight dropdown and hotbar setup on join or rejoin must all keep working.

This controller compares chunk rent status against ChunkRentStatus.None in three places. One is the check that closes the direction arrow when the player reaches a free, owned or bonus chunk. Another is the scan that picks nearby candidate chunks. The last is the check for any purely free chunk. It also treats a missing user or FriendshipStatus.NoFriend as "not a friend" before offering a friendship request. It passes HighlightsMyRentedChunksActive or Inactive to the HUD's my-chunks dropdown. Finally, it calls InitializePlayerInventory with only a named hotbar argument, both on join and on rejoin. Each of these now names something that no longer matches the shared definitions, so the file fails to build.

The cause is a project-wide renaming of enum members and a signature change. Other controllers get the same kind of treatment. The rent service, for example, now compares against ChunkRentStatus.AvailableForRent where it used None, so the meaning carries over one to one. The mapping I will use is None to AvailableForRent, NoFriend to None on FriendshipStatus, and Active/Inactive to HighlightShow/HighlightHide. These are renames, not new states, so every condition keeps its shape. In particular, the arrow and chunk-scan conditions still accept exactly three statuses: free, rented by the current player, and bonus.

For InitializePlayerInventory, the method now expects a first positional argument before hotbar. These call sites only ever supplied the hotbar, so I will pass null there. That is probably the value the method treats as "nothing beyond the hotbar", but I still need to check its body to confirm null is handled and not dereferenced. I prefer this to reshaping the call into all-named arguments or adding an overload. An overload would hide the new parameter and drift from the other callers. Keeping the named hotbar argument makes the intent obvious. The ordering stays the same in both RejoinMap and ProcessEventServiceOnJoinMapSucceeded: fill the hotbar first, then run base processing, then pick the current item. The comments there depend on that order.

The using for Planet.Tools.Thread goes away. Nothing in this file appears to need it any more, and other files drop the same import. If something here still resolves through it, the build will show that immediately.

There are a few edge cases. The friendship branch must still treat a null user the same way as the non-friend status, so the null check stays first. The comment above the free-chunk check still says "status None". I should probably reword it to refer to chunks available for rent, so it does not mislead now that None means something else on other enums. Callers of the highlight method pass a bool, and the ternary mapping must keep true meaning show and false meaning hide. Swapping them would invert the dropdown state silently, and the compiler would not catch it.

For verification, the main check is a clean build of this controller alongside the other renamed files. Beyond that, a test should pin down several behaviours. Stepping into an available, own or bonus chunk closes the arrow and shows the left-zone message. Stepping into someone else's rented chunk as a non-friend, or with no user record, raises the friendship request dialog. The free-chunk probe returns true only for chunks available for rent, not own or bonus ones. Join and rejoin still populate the hotbar before the current item is chosen.